The internal enum that identifies which data array a series holds uses meaningless member names (a, c, d, e, f). Only Y is descriptive. Code that builds or inspects series data arrays is hard to read and easy to get wrong. The members should carry names that say which array they mean, with no change in behaviour.

SeriesCalculator.DataArrayKind has members a, Y, c, d, e and f with values 0 through 5. Their doc comments already say X, Y, Y1, Y2, Y3 and PointData. The series constructor passes a, c, d, e and f when it creates XDataArray, Y1DataArray, Y2DataArray, Y3DataArray and PointDataArray. ChartDataArray also compares against f in IsPointData and switches on these members to produce the "X"/"Y1"/"Y2"/"Y3" names. The PointData name comes from the default branch. I am renaming each member to match its comment: X, Y1, Y2, Y3 and PointData. I am keeping the numeric values 0 to 5 exactly, so anything that depends on the integer values behaves the same. Y is already named well and stays as it is.

The enum is internal, so public API is not affected. I will still search the project for any remaining uses of the old names. The same applies to the runtime helper a(), which returns m_isWeb. I am renaming it to IsWeb() and updating its one caller in the property filtering code. A test should confirm that each series data array reports the expected name and that IsPointData is true only for the point array.